Parsing a reply log that begins partway through a message fails. A lone ">" that comes before the first header makes the parser throw, and the whole file is lost. The parser should skip that stray terminator and still return the complete entries that follow.

In the parser's read loop, a line that is exactly ">" is treated as the end of a body. Its handling appends to contentBuilder and closes entry. Before the first header both of those are null, so a log that starts mid-message throws on its first terminator. The existing comment even calls out this throw. The narrowest fix is to honour ">" only when buildMessage says an entry is open. I could null-check contentBuilder instead, but buildMessage already tracks whether an entry is open, so I'll use it. A stray ">" found between a closed body and the next header now gets skipped too. That seems right, but the code that follows that branch still needs a look.

The Unclosed.log test already expects the entries "S2F41 W" and "S2F42" with their bodies. Its comment should say that the leading lone ">" closes nothing, so the test pins down that a terminator before any header yields no entry and causes no exception. I should check that the data file really begins that way.